The CSV export of BMS rows writes its decimal numbers in whatever culture the desktop app is running under. On machines set to a locale that uses a comma as the decimal separator, values like pack current, pack voltage, capacities, cell temperatures and cell voltages come out as "3,312" rather than "3.312". That clashes with the comma field separator, breaks column alignment, and makes exports differ from machine to machine. Every decimal value in the export needs to use a period as the decimal separator, no matter what the user's regional settings are.

The row-to-CSV routine in this view model builds a list of strings for each row. Decimal fields are formatted with format strings only: pack current, scaled pack voltage, stored and full capacity and the per-sensor temperatures (which are divided by 100) use "F1". Pack power uses "F0". Max and min voltage and voltage difference use "F2". Cell voltages, stored in millivolts and divided by 1000, use "F3". With no culture given, ToString takes the current thread culture. So under a German or French locale the separator becomes a comma. Inside a comma-separated file that is the same character as the field delimiter, which would shift columns unless the writer quotes the value. Either way the file depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to each of these decimal format calls. That keeps the existing format strings and precision and changes only the separator. I could set the thread culture around the export instead. But that is a hidden global side effect that could leak into UI formatting, and an explicit culture at each call site is easier to see and review. The integer fields such as Soc, Soh, CycleCount, sensor count and the max and min cell indices use plain ToString(). They still go through the current culture, but the default "G" format of an integer carries no decimal or group separator, so I can leave them as they are. The same goes for InverterChargeLimit?.ToString(). I need to check that System.Globalization is already imported in this file, because it is needed for CultureInfo. I also want to check whether the header or any other export path formats numbers the same culture-dependent way.

"F0" on pack power gives no separator, but I'll pass the invariant culture there too for consistency. For a negative pack current during discharge, the minus sign also follows the culture's NumberFormat, so the invariant culture fixes that as well. Padding for missing temperatures and cells is unchanged.

A test should set CurrentCulture to something like de-DE, export a row with fractional values, and assert that strings such as "3.312" and "12.5" appear and that the field count per line stays as expected.